The ZVT terminal connector has accumulated small bits of redundant code that make it noisier to read and review. There is a needless byte cast on a negative acknowledge, a throwaway temporary array before it is appended to a list, a store-then-return of a result, and a redundant decimal cast in the image chunk-count calculation. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same, including the bytes sent to the terminal.

The code works, but in several places it says more than it needs to. The NAK path casts the literal 0x66 to byte before passing it to NegativeAcknowledgeAPDU. The receipt-format block builds a three-byte zero array in a local named l only to hand it straight to data.AddRange. The no-image branch of the display-image routine assigns the result of Command to res and then returns res. The chunk-count line casts both totalImgLength and maxAPDULen to decimal, although casting one operand already makes the division decimal.

I remove each of these. Dropping the byte cast only compiles if NegativeAcknowledgeAPDU takes a byte, or if the int literal 0x66 fits the parameter type implicitly. I still need to check the constructor signature, because if an int overload exists the call could resolve to a different constructor. Inlining the array, returning Command's result directly, and dropping the second decimal cast change nothing. With the division still done in decimal, Math.Ceiling still rounds the quotient up rather than getting an already-truncated integer. Whether res is used later in that method does not matter for the early return.

A broader refactor, such as extracting the chunking logic, would mix real changes into what should be a no-op, so I keep the edits local. Tests should pin down the following. The NAK bytes sent on abort still carry 0x66. The receipt-format data block still starts with three zero bytes before the TLV container. The no-image call still returns the Command result. The chunk count still rounds up, for example when the image length is one more than maxAPDULen, and is exact when the length is an exact multiple.